Grid commands like "VERIFY, 1500" or "LOOP, 2, 2" break when a user puts a space after a comma, which is natural to type. The separators produce empty fields, so the value is read as blank or the loop numbers fail to parse. A VERIFY on the very first row also reaches for a row that does not exist. Both forms, with or without spaces, should work, and a first-row VERIFY should fail cleanly instead of crashing.

In the single-step handler, VERIFY and LOOP rows split CmdStr on space, comma and semicolon with a plain Split. Two delimiters in a row yield an empty field, so "verify, 0" gives an empty verifyCmdStrFields[1]. That compares against the trimmed Response of the previous row and only passes by accident. For "loop, 2, 2", loopCmdStrFields[1] is empty and Int32.Parse throws. The existing comment even describes the one-delimiter requirement. Separately, the VERIFY comparison indexes m_row - 1 unconditionally, so a VERIFY on row 0 indexes -1.

I'll pass StringSplitOptions.RemoveEmptyEntries to both splits. That way any mix of separators collapses and fields[1] is always the first real token. I prefer this to trimming or normalizing the string first, because the delimiters vary. For the first row, I'll guard with m_row > 0 so the condition fails and the row falls into the non-OK branch. It doesn't throw. A bare "verify" with no value would still have no fields[1]. That is worth a look, and the auto-run side should handle it by treating a missing value as empty.

The auto-run parser needs the same split option. Its loop also has to find transactions by GridIndex rather than list position, since disabled rows aren't loaded, and OrdinalPosition has to become the index among loaded lines. Tests should use "VERIFY, 1500" and "LOOP, 2, 2" with spaces, put a disabled row inside a looped block, and check the statuses. A single-step test with spaced forms should walk the rows without throwing.